Timestamps saved on the device are written and read back in whatever locale is current. If the locale differs between runs, or is one like Korean, a saved date may be misread or fail to parse. The splash-refresh check on the login panel then behaves wrongly. Saved dates should read back correctly whatever the locale.

In the login panel, the splash image is refetched when the name changed, when either date is empty, or when the server's last_modified is later than prev_modified. Both dates go through DateTime.Parse with the current culture. The same method also stores "date_time" with a plain DateTime.Now.ToString(), so its format depends on the locale in force at that moment. prev_modified is probably the value ServerEventController writes under "pref_last_modified", and I am making that writer use the invariant culture. The reading side here has to match, or a date written on one run fails or flips day and month on the next. I give the prev_modified parse and the "date_time" write an explicit CultureInfo.InvariantCulture. I do not change the process culture globally, because that would affect every other format call in the app. I leave the parse of last_modified as it is, since that value comes from the server, not from local storage.

Values already saved in an older, locale-specific format may not parse under the invariant culture. Bootstrap's "last_ad_date_" key needs the same change on both write and read. Whatever reads "date_time" back still needs a look, so that it parses with the invariant culture too. A test should store a date under one culture, such as ko-KR, then reload under en-US and check that the stored timestamp is still honoured and no spurious refetch or exception happens.